The discovery detail page never shows any spots. Opening a discovery item only sets its title. Refreshing and "fetch more" do nothing except show a busy indicator for a couple of seconds. The page should list the item's spots, nearest first when the phone's location is known, and load further pages on demand. That way users can actually browse what a discovery contains.

Right now, when the discovery item is set, only `discoveryItem` and `Title` get assigned. `RefreshSpots` sets `IsBusy` and then starts an un-awaited `Task.Run` that waits two seconds and clears `IsBusy` on a background thread. `FetchMoreCommand` does the same. Its only effect is to block repeated fetches through the `!IsBusy` can-execute check. Nothing ever fills `Spots`. The backend interface now offers `GetDiscoverySpots(reference, latitude, longitude, skip, take)`, so I can call it directly and await it.

I'll call `RefreshSpots` when the item is set. It will set `HasGPS` from `App.GPSLocation` and replace `Spots` with the first 10. `FetchMoreCommand` will append the next 10, using `Spots.Count` as the skip. The location is passed as nullable latitude and longitude, so with no fix the server presumably orders by name. Both paths clear `IsBusy` in a `finally`, so a failed call cannot leave the page stuck busy. I'd rather await the call on the caller's context than keep `Task.Run`, because `Spots` is bound to the UI. The exception itself still propagates, and how the page surfaces it probably needs a look.

Tests should cover:
- the first load asks for skip 0 and take 10;
- fetch-more skips the current count;
- `HasGPS` follows the location;
- `IsBusy` resets after a backend failure.